In the report view, picking a person from the results list does not show that person's examination items. The selected-items panel never reflects the chosen examinee. Also, filtering that panel by item name narrows the list already on screen, so each search shrinks it further and earlier matches cannot come back. Selecting an examinee should load their items, and every name search should run against that person's full item set.

At present the search command rebuilds SelectedItems by filtering SelectedItems itself, keeping the entries whose EntryName contains the typed text. The output of one filter becomes the input to the next, so a narrow search drops items for good. Clearing or broadening the text cannot restore them. Nothing in this view model ties a chosen ReportInformationDTO to its items either. I'll keep an untouched list, _selectedItemsKeep, filter from it, and add ReportInformationDetailedCmd. That command takes the examinee's PECode, fetches medical summaries through _medicalSummaryClientServices, resolves them to item codes with _projectCodeClientServices.GetProjectCodes, stores the result and shows all of it.

A null argument should do nothing. Before anyone is selected the kept list is empty, so a search then yields nothing. Contains is case-sensitive, and a null search string would throw, which I still need to check against the binding. GetProjectCodes taking summaries probably needs support in the service layer, and the view has to bind the command to the examinee selection. A test should select an examinee, search narrowly, then search broadly and confirm the full set comes back.